This invoice-tab code no longer lines up with the shared model's enums. The account-class and Excel-export-type names it uses have been merged into fewer, standard values elsewhere. Update the cobro call and the forecast Excel export so the tab builds again and behaves as before.

The tab does two things here. It charges a forecast by calling `auxCobros.Cobrar` with `ClaseCuenta.NoActualizar`, or `Impagado` when the payment is marked unpaid, and reloads the grid only when that call returns true. It also exports the forecasts through `CrearFormularioExcelPlantillas` with `TipoExportacion.Rejilla`, passing the grid's columns. The sibling callers move several near-synonyms to single values. On the account-class side, `NoClasificada`, `SINDEFINIR` and `NINGUNA` become `ClaseCuenta.NoConstar`. On the export side, `DataGrid`, `Rejilla` and `ExportadoDesdeDataSource` become `TipoExportacion.Datos`. So the older names here are probably gone or deprecated.

I map each value to the single value it merges into. I leave call shapes and the `resultado` reload logic untouched, and I don't add new overloads. The comment above the `Cobrar` call still mentions `NoActualizar`, so it needs a look to stay accurate. A test should pin that `Cobrar` receives `NoConstar`, that the grid reloads only on a true result, and that the export still passes the grid columns with the `Datos` type.